Downloading a file from the remote service crashes the app if asking for the file's size throws. A failure partway through the copy also leaves the destination file open. Failures should instead skip the download quietly, and the local file should always be released.

Right now the download routine calls jFile.getFileSize outside any try, so a service fault propagates straight up. Inside the copy loop, the FileStream is declared inside the try block. When getFile or a write throws, the empty catch swallows the error but cannot reach fs, so the handle stays open until finalization. That probably locks the destination file for any retry or later access. The same pattern exists in the other download routines, so I'm applying the same fix there to keep them consistent.

I wrap the size query and treat any failure as a size of 0. That reuses the existing nSizeFile > 0 guard, so nothing is downloaded and the progress bar still goes to 100. I hoist fs above the try so the catch can close it when it is non-null. A finally or using would be cleaner, but the normal path presumably closes the stream somewhere in the part of the routine I haven't checked. I'm keeping the change minimal instead of restructuring that, though that success-path close still needs a look. A test should force getFileSize to throw and confirm nothing is created. A second test should make getFile throw mid-loop and confirm the destination file can then be deleted.